The collision and trigger handlers across the game scripts name their parameter with arbitrary numbered variants like temas24, temas29 and temas14. The numbers mean nothing, differ per script, and make the handlers harder to read and compare. Each handler should use one consistent, plain name.

In yukaritas1, OnCollisionStay takes its Collision as temas24 and OnCollisionExit takes it as temas29. Both only check gameObject.tag against "Player". Stay sets hareketsw to true. Exit stops the audio and clears hareketsw. The numeric suffixes carry no meaning. They are probably leftovers, and they change from script to script: temas2, temas11, temas12, temas14, temas16, temas18, temas21, temas22, temas25, temas32 elsewhere. I'll rename every such parameter to plain temas. Each name is local to its own method, so the same name in Stay and Exit cannot clash.

Behaviour must stay identical. Unity binds these message methods by method name, not parameter name, so renaming the parameter is invisible to the engine. The tag and layer checks and the bodies stay the same. Where trapaktifJS has a local in capitals, TRAP, I'll lower it to trap too. A compile plus a quick play-through of the lift and the traps is enough to confirm this. No logic test is needed.